Pending plugin lists go stale. Once a staging folder for new or updated plugins is emptied or deleted, the plugin properties keep reporting the entries from the last scan. Separately, staging a second update for a plugin fails when an earlier update is still waiting because the live DLL is locked. The lists should show what is currently staged, and the newest update should replace the older pending one.

Each read of the pending-plugins property calls GetPendingPlugins and then returns _NewPlugins. GetPendingPlugins only assigns _NewPlugins and _UpdatedPlugins inside the branches that handle an existing folder, and probably only when that folder has contents. When a folder is missing or empty, the previous dictionary survives, and the existing comment admits this. The cause is that nothing clears the fields before the rescan. So I reset both fields to null at the top of GetPendingPlugins, right after building the two DirectoryInfo objects. A missing or empty folder then yields null, and I update the property comment to match. I still need to check whether callers handle null rather than an empty dictionary.

For staging, File.Move into CachePath with the ".update" suffix throws if that file already exists, which happens when an earlier update could not be applied because the live DLL was locked. I delete the target first. File.Delete does nothing when the file is absent, so no existence check is needed. Tests should cover two things. First, a scan after the staging folder empties reports null. Second, staging twice while the DLL stays locked leaves only the newer file.